The test files refer to "jobs" by number: J1-J7 in the plug-in command tests, plus J8, J10-J12 and J14-J18 elsewhere. That numbering means nothing to anyone reading the tests now, so the labels only add noise. They also suggest a list the reader should look up, and there is none to find. The header comments and the region names in the plug-in command tests should describe each area by what it covers: the load, and the command names such as ixviren_addlayers. The same labels should go from the other test files' headers.

The plug-in command test class opens with a comment about the load and "its model commands (jobs J1-J7)". Its regions are titled "J1 load", "J2 ixviren_addlayers" and so on through "J7 ixviren_splitbyfloors". The name in each region title already says what the region tests, so the job number adds nothing a reader can use. The header comments of the construction editor, attribute tagging, sign-in, glass modifier and settings test files carry the same kind of tag. I want to drop the tags everywhere and keep the descriptive text as it is, so a header like "Sign-in window (J15):" becomes "Sign-in window:".

The test methods themselves are still named J1_OnLoad_..., J2_AddLayers_... and so on. I am leaving them alone for now. Renaming them changes the test identifiers, and any filter or run history keyed on those names would need a look first. That is a separate decision from cleaning up comments. So the prefixes survive only in method names, which is a little inconsistent, but the regions and headers read cleanly. In the settings file the J14, J18 and J16 tags sit mid-sentence inside parentheses. There I need to keep the punctuation sensible once they are gone, so the semicolon-separated list still reads as one list.

Nothing executable changes. The region blocks keep their boundaries, including the shared Programs model inside the ixviren_display_color region. A build plus a full test run should show the same tests passing as before. No new test is needed, since there is no behaviour to pin down.